The resource server can hand out bytes that don't match the build it advertised. When a request for a resource file arrives just as a rebuild is running, the file can be replaced or deleted between the lookup and the moment it is read. The client then gets content whose hash no longer matches, or a failed read. Separately, a build breaks when two files have identical content. Requests for a file should always return exactly the bytes its build lists. Builds should also succeed when several paths share the same content.

Today the request handler takes `this.current` once, looks the hash up in `ByHash`, and resolves the path under `this.build`. It checks that the path stays inside that directory, exists and isn't a link. Then it returns a `Reply` carrying only the path string. Whoever writes the response opens the file later, and none of that happens under `buildLock`. A rebuild replaces and deletes files in place, so in the gap it can swap or remove the file. The response then carries new bytes under an old hash, or the open throws. The snapshot captured at the top of the method may also be stale by the time the lookup runs.

The fix I want: inside `buildLock`, re-read `this.current`, do the lookup and the checks, and open the file, all while no rebuild can run. Once a `FileStream` is open, an in-place replace or delete shouldn't change what that handle reads. That is probably true on Windows if the rebuild writes new files and renames them, and true on Unix with unlink semantics, but it needs a look at how the rebuild writes. Holding the lock for the whole send would also work, but it would serialize every download behind each other and behind builds. Opening under the lock keeps the critical section short. So `Reply` changes from a `FilePath` string to a `FileStream? File`, and the caller now owns and disposes it. The manifest branch stays outside the lock and keeps its in-memory body.

The duplicate-content crash comes from `ToDictionary` keyed on `Sha256`, which throws when two entries hash the same. Taking `DistinctBy` on the hash first keeps the first entry per hash. Any path with those bytes serves correctly, and the entry list and manifest still list every path.

Every consumer of `Reply.FilePath` has to switch to streaming from `File` and disposing it. That includes on error and on client disconnect, or handles leak and can block later rebuilds from deleting files. I need to track those call sites down. Tests should cover a build where two files share identical contents, which should succeed and serve by hash. Another should run a rebuild right after a resource reply is returned and check that the streamed bytes still hash to the requested value. Unknown hashes, wrong-length targets and missing files should still answer not found, and no stream should be left open.